The spiky beetle that the beetle boss wakes in its second phase has no test of its own, so a regression in its behaviour could go unnoticed. It should wait asleep off the board until it is shown, then stand on its own cell and belong to the battle ground. After a first hit it is shielded for four turns. The second hit after that should make it mark its surrounding ring in the same turn without hurting the hero, then strike that ring on the next turn and leave. That sequence needs pinning down, because the boss fight depends on it.

The boss tests already build small arenas and place standers, but nothing checks the spiky beetle on its own. As I understand the boss's second phase, it activates a dormant beetle and registers it with the BattleManager. The beetle should then stay parked far off the board until SpikyBeetleBehaviour.Show places it. When it is shown, it should sit on its configured cell and be registered with the BattleGround. I want a test that covers this whole lifecycle and needs no change to production code.

I'll build the beetle with Stander in a 7 by 5 arena. The hero is at (2,3) and the beetle at (3,3), so a MoveHorizontal+ press is a melee hit. The prefab pieces this behaviour uses are set up by hand: Health with a max of 5, a ColliderBodyTile on the BattleCollider, a one-way Up mover, a MultiBeamAttacker with no beam objects, and a JuckAroundAttack in the Enemy group, wired in as octopusAttacker. The unit starts inactive, to match the sleeping state in the room. Then I activate it and register it the way the boss does. Before Show, the test expects its x position to be beyond 1000. After Show, it expects the beetle on cell (3,3).

The combat part pins down the hit-and-shield rhythm. The first hit takes health from 5 to 4. The hero then waits four turns for the shield to pass. The next hit brings health to 3, and that should only mark the ring. At that point the monster is not dead and the hero's HP is unchanged. After one more waiting turn the ring strike lands: the hero loses exactly one HP and the monster is dead. Asserting the intermediate health values, the monster still alive, and HP unchanged keeps the test from passing if the strike fires early or lands on the wrong turn.

One edge I'm unsure of is whether all four waits are needed, or whether a shorter shield would still pass. Hitting during the shield would show that it blocks damage, but I'll keep the test focused on the main sequence. If the HP assertions turn out flaky, I'll need to check the order in which the turn steps resolve in Settle.